The translatable string identifiers in the License Utility GUI follow no single naming style. One page uses SCREAMING_CASE names such as STR_LICENSE_MANAGER, another uses StrGrsdk-prefixed names, the home page uses Str-prefixed names, and the deactivation page uses underscore-separated phrases. The same concept, such as "Serial Number" or "Offline Activation", ends up under different names on different pages, which makes strings hard to find and easy to duplicate. I want one consistent, readable PascalCase scheme used across every page. Each shared label should have a single identifier, and what users see must not change.

The license manager page data context exposes its title and more than twenty label properties: StrActivateOnline, StrLicensesTitle, StrProductName, StrSerialNumber, StrExpirationDate, StrWarning, StrNamedUserLicenses, and others. Each one calls NavigatorDataContext.Translator.Translate with an identifier from TranslatableStringIds and an English fallback. On this page every identifier is SCREAMING_CASE with a STR_ prefix, and many carry a location-specific infix, such as STR_LICENSE_LIST_COL_SERIAL_NR or STR_OFFLINE_DEACTIVATE_RETURN. The offline activation page uses StrGrsdk* names for the same ideas. The home page uses Str* names, and the offline deactivation page uses names like Offline_Deactivation_Get_Request_File_and_Deactivate.

The problem is not behaviour but naming. The same label exists under several identifiers. The offline activation title is STR_OFFLINE_ACTIVATE on this page and StrGrsdkActivateOffLine on the offline page. The serial number label is STR_LICENSE_LIST_COL_SERIAL_NR here and StrGrsdkSerialNumber there. The deactivation page already uses plain PascalCase names like ActivationKey, SerialNumber and Error. That is the most readable of the existing styles, so I adopt it everywhere rather than inventing a fifth one.

For this file, that means replacing each STR_* identifier with a PascalCase name that describes the text rather than where it sits in the UI. STR_LICENSE_LIST_COL_PRODUCT_NAME becomes ProductName, STR_LOCK_EXPIRY_DATE becomes ExpirationDate, and STR_OFFLINE_DEACTIVATE_RETURN becomes Return. The two branches of StrLicensesTitle get ActiveLicenses and AvailableLicenses, and the choice still depends on NamedUserList as it does now. Names like SerialNumber, ActivationKey, Error and OfflineActivation match what the other pages use, so those pages and this one share one entry. The fallback strings and property names stay exactly as they are, so XAML bindings are unaffected.

The identifiers themselves are probably defined in a TranslatableStringIds class or enum that has to be updated at the same time. I still need to check how Translate resolves an identifier. If it is a symbolic constant mapped to a stable numeric or string key, renaming is free. If the member name itself is the lookup key into translation resources, those resources have to be rekeyed, or every label silently falls back to English. Merging duplicates also needs care. ActivationKey carries the fallback "Activation Code" here but "Activation Key" on the deactivation page. Once both share one identifier, a real translation will render the same text on both pages, so I need to confirm that is acceptable. The home page's StrDeactivateOnline, which returns the Offline Licensing label, is only being renamed and is not in scope here.

Beyond this file, the offline activation, home and offline deactivation page contexts move to the same scheme, and so do any other pages that reference TranslatableStringIds. Old names must disappear entirely so the compiler catches any stragglers. Keeping obsolete aliases would only preserve the inconsistency I am trying to remove.

A test should go through every label property of each page data context with a translator that has no entries and assert the English fallback, for example that Title returns "License Manager". A second test, using the real translation set, should assert that every identifier still resolves to a non-fallback string in at least one supported language. That would catch a rename that broke the link to the translation resources.